The upsell ticket list crashes when it is set up with a null item list. It also stays hidden after data is supplied later, because nothing makes it visible. A null list should give an empty adapter, and the list should appear once items are set.

Today the setup method hides the RecyclerView and builds the Adapter_RecyclerView_Upsell from items.ToList(). A null items therefore throws before any later null handling can run. The fix is to treat a null list as Enumerable.Empty<BaseCollectionVO>() before ToList(). The adapter's constructor then always gets a real list, and the rest of setup (SetAdapter, the layout manager) stays unchanged. Bailing out early on null is the other option, but it would leave RecyclerViewAdapter unset for the later data path, which calls SetData on it.

The data-setting path passes `items as IEnumerable<BaseCollectionVO>` to SetData and never changes visibility, so the Gone from setup sticks. I will make the view Visible right after SetData. One caveat: the `as` cast can still hand SetData a null, and I am not handling that here. Tests should check that setup with null does not throw and yields an empty adapter. They should also check that the view is Visible after data is set.